Some noise has built up in the MF business logic: a redundant object cast on the "ShowLicData" parameter and a fully qualified class name for a type that sits in the same namespace. It makes the dashboard code harder to read. I want it tidied so it reads plainly, and behaviour must stay exactly as it is.

Two spots in this file carry clutter with no effect. When dashID is not 7, the "ShowLicData" ProcessParameter gets objLicMI wrapped in an explicit (object) cast. That cast is probably there only to pick a constructor overload. I still need to check the ProcessParameter constructors, because if one of them takes a more specific type, removing the cast would change which overload is called. Further down, FundPerformanceDetailBL is created using its full Bralerio.AppServices.BusinessLogic.VMGold.MF path. This code already lives in that namespace, so the short name resolves to the same class.

The same kind of tidying happens alongside in other files of this namespace: stray double semicolons, and date strings built from empty-string pieces. I am keeping this file to those two spots and not restructuring the switch or the parameter building. Nothing should change in behaviour, so a test for a dashID other than 7 should confirm that the ShowLicData value is still passed through unchanged. A test of the fund-performance branch should confirm it still returns the dataset from GetFundPerformanceDetailData.